Converting between byte arrays and float arrays in the Utils helpers is awkward: callers have to write a static call such as the class name followed by GetFloat(bytes) instead of calling the conversion directly on the array. The wanted outcome is to write bytes.GetFloat() and values.GetBytes() on float arrays, so conversion code reads naturally at call sites.

GetFloat takes a byte array and reinterprets each 4-byte chunk with BitConverter.ToSingle. GetBytes for float arrays flattens each value through BitConverter.GetBytes. Both are plain static methods, so they can only be called through the class name. I want them as extension methods, so I'll add the this modifier to their first parameter. That only works if the containing class is static and non-nested. I need to confirm that, and the compiler will also tell me. Existing static-style calls keep compiling, so nothing already in use breaks.

The neighbouring double-based helpers could get the same treatment. I'm limiting this to the float pair that callers need now. I also have to check that no other float[] or byte[] extension named GetBytes or GetFloat in scope would make calls ambiguous. The behaviour doesn't change: trailing bytes beyond a multiple of 4 are still dropped. A test should round-trip a float array through GetBytes and GetFloat using extension syntax, and check that a byte array whose length is not a multiple of 4 truncates.